Effect items carry more than they need. Each item has a particle back-reference, mesh requests take a bottom/top layer switch, and definition lengths use a three-way convention (-1, 0, positive) that is easy to misread. I want this trimmed to what the title-scene effects actually use, so the effect code is simpler to read and extend.

Today `EffectItem.Def` documents its length as -1 for the caller's time, 0 for "until the function returns false" and positive for a frame count. `setE` picks `time` when `def.maxt < 0`. I am folding this into one rule: a positive `maxt` wins, otherwise the caller's time is used. The `Def` comment will say that 0 means the caller's time, and that a time of 0 lasts until the item is cleared. `copyright_brighter` is registered with -1 and moves to 0, which keeps its meaning. Any other registration that relied on 0 meaning "run until false" probably needs a look.

The `EFP` field is only filled in `startPtc` next to `P.Item`, so it goes. The emitter lookup's comment loses its fallback to a running particle that belongs to no emitter, and other readers of `EFP` still need checking. `GetMesh` loses `is_bottom`, because `getMeshDrawer` will always request the bottom layer with `bottomBaseZ`. Callers that pass false have to be found and fixed.

A test should check three things: `maxt` 0 takes the caller's time, a positive `maxt` overrides it, and a mesh from `GetMesh` gets `bottomBaseZ`.